The statement builder gets its income and spending movements from the dashboard widget service, so printing a statement depends on widget code that has nothing to do with statements. The account listing it uses for the balances and debts sections also takes an "active only" flag that has to be set to false to include closed accounts, which reads backwards. I want ledger reads to live somewhere neutral that both widgets and statements can use, and the account query to say plainly when closed accounts are included. Statements must come out exactly as they do today.

Today the income and spending sections of StatementBuilder call WidgetDataService.Movements with the scope, request.Start and request.End.AddDays(1). The extra day is there so that movements dated on the End day still fall inside the range. The results are then filtered on IsIncome, grouped case-insensitively by merchant or category, and groups that net to zero are dropped. The balances and debts sections call db.GetAccounts(activeOnly: false), filter by scope and IsDepository or IsDebt, and sort by balance descending. Closed accounts appear that way with their last balance.

The trouble is ownership and wording, not behaviour. Movement reading is ledger logic, and statements should not reach into a service named for widgets. So I am moving it into a small ledger-reading class that both callers use. I could leave a forwarding method on WidgetDataService, but that would keep the dependency in name. The GetAccounts flag becomes includeClosed, so a call that wants closed accounts says true rather than negating "active only". Here the statement builder switches to LedgerReader.Movements and to includeClosed: true. The comments change to match, and the grouping, filtering and ordering stay the same.

The edge I care most about is keeping behaviour identical. The upper bound still has to be End.AddDays(1), so the moved method must keep whatever bound comparison Movements uses now. The balances and debts sections must keep listing closed accounts. Every other GetAccounts caller needs a look. Named calls using activeOnly will fail to compile and point themselves out, and each one flips: activeOnly: false becomes includeClosed: true, and true becomes false. A positional boolean would compile and quietly invert its meaning, so I'll search for those on purpose. Whatever default the parameter now has also needs checking against what callers relied on before. Widget code that called Movements has to switch to the new home as well.

Tests should pin down three things. A movement dated exactly on request.End appears in the income or spending section. A closed depository account and a closed debt account still show in balances and debts. Merchants differing only in case collapse into one line, and a group netting to zero is left out.